Three test classes each carry their own copy of the "pick a tab page, type into the label boxes, press save" helper. The copies differ in signature and in how they choose the tab control. The panel-entry steps should be shared, behave the same way everywhere, and be written once.

PrintPreviewTests has AddPanel, which picks TabQuadra when it is visible and tabControl otherwise. LabelSizeRulesTests has AddQuadra, which always uses TabQuadra. PanelRulesTests has Save, which makes the caller pass the tab control and wraps each box and text in a KeyValuePair built by Typed. All three do the same thing: select a page, set the text of each box, then call PerformClick on the save button. The duplication has already drifted apart. I'll move AddPanel's version into the shared Ui module as a Friend Sub that takes the FormView explicitly. I'm choosing it because its visibility check picks the right tab on its own, so callers don't have to know which one is on screen.

With the flat box/text ParamArray, an odd count would fail on the i + 1 index, so every pair has to be passed whole. Each test that used one of the old helpers needs to move to the shared one, and the three private helpers and Typed get deleted. The Quadra tests now depend on the visibility check, so their existing tests should still pass. That is probably enough, since they set cbModules before saving.